The daily bonus and the shop's daily gift store dates as text in the device's current regional format. If a player claims them under one region, for example Thai with its Buddhist calendar, and later plays under another, the saved dates misread or fail to parse. The claims can then reset or the game can break. Saved dates need to read the same whatever the region.

Today BonusCtrl and ShopPannel write BonusTime, ShopCountDay and ShopCountDayOnly with DateTime.ToString() and read them with DateTime.Parse, both under the current culture. A date written under th-TH carries a Buddhist-era year. Under en-US it reads as a far-future date or throws. I'll pin both sides, and the 1970 fallback, to CultureInfo.InvariantCulture. I'm not using a round-trip "o" format because keeping the invariant ToString/Parse pair changes the least. Dates already saved in a local format stay a risk, and a look at migration may be worth it later. The test harness seeds BonusTime too, so NewGame has to write it invariantly as well.

To test this I need two things. The first is a way to run code under a named culture and always restore the old one. The second is a way to reload the scene like Unity does, destroying objects while keeping statics and prefs. The test should then claim the bonus and the one-time gift under th-TH, reload under en-US, and check three things: the bonus panel stays hidden, the BuyBtn is refused as disabled, and no script errors appear. A reload also exposes BonusCtrl's Localization handler outliving its object, so it needs unsubscribing in OnDestroy.